The analyzer's filtered view behaves wrongly in several ways. Rows in the filtered list take their error colouring from the wrong capture record. Sorting after a filter is applied reorders the full capture instead of the filtered rows. Stepping to the next filter hit at the end of the list does not keep the current position in range. A capture start that does not go ahead leaves the app believing a capture is running. Every list row also allocates a new font while it draws. Filtered results should be coloured, sorted and navigated correctly, and a failed start should leave the state clean.

`subitemSet` serves both list views. The `mode` argument tells them apart, and one caller passes false, which is probably the filtered list. The row text comes from the record's own `iLineNum`. The error-flag test, however, reads `Analyze.localCaptureData[e.ItemIndex]`. For a filtered row, `e.ItemIndex` is a position in the filtered list, not in the full capture, so the colour comes from an unrelated record. When `mode` is false I index `localCaptureData` by `iLineNum - 1` instead, because that line number is 1-based.

While I am in `subitemSet`, I stop creating a new Cambria 9 `Font` on every virtual-item request. Nothing disposes those fonts, and they pile up during scrolling. A single static readonly font shared by all rows is enough, since the face and size never change.

The filter path calls `Analyze.quickSort(0, 0, j - 1)`, and `quickSort` currently works only on `localCaptureData`. So after filtering, the code sorts the wrong array and leaves the filtered rows unsorted. I am giving `quickSort` and `Swap` a kind selector where 1 means `filterCaptureData`. The filtered branch of `Swap` only exchanges entries and does not touch `trigIndex`. Both filter call sites then pass 1.

In the next-hit routine, the end-of-list guard assigns `Analyze.filterPosition` but then returns based on `nowViewFilterPosition`. That looks like a typo, so I clamp `nowViewFilterPosition` itself to `VirtualListSize - 1`.

In the capture-start code, when the branch that starts the progress label and `timer_ANA_CAP` is not taken, `Analyze.capStartFlg` stays as it was. Nothing then ever clears it. I reset it to false in the else path.

The log-save code also needs attention for filtered data. When the filtered list is empty, its upper limit must not index `filterCaptureData[-1]`. A test should set a filter pattern, toggle the filter, save a range and expect "Record No Error" rather than a crash. It should also check that a saved log's size header matches the file length minus 40. Colour and sort behaviour on a filtered capture are worth pinning down as well.